When an API call fails and the error path schedules a retry, the retry has no valid handler. The entry is dropped from `apiHandler` first and only looked up afterward, so the retry fails or misbehaves instead of repeating the original request. Retries should reuse the handler of the failed call.

In the error branch, the code removes the `api` entry from `this.apiHandler`. Later, in the retry branch, it increments `fcCount`, stores it back in `apiRecvErrorMap`, and then reads `this.apiHandler[api]` to pass to `APICall`. At that point the key is already gone, so the indexer probably throws a missing-key exception, and the retry never happens with the handler the caller supplied. The fix is to capture the handler at the moment of removal, using the `Remove` overload that returns the value through an out parameter, and to pass that captured handler to `APICall`.

I prefer this to moving the removal below the retry, because `APICall` probably registers the handler again under the same key. I still need to confirm that this `Remove` overload exists on the runtime in use. A test should force a failure on a non-lobby API and check that the retry invokes the original handler without throwing.